Copying a local adjustment whose mask is empty leaves the mask from an earlier copy on the clipboard, so a later paste brings back that stale mask. Cached details about the previous mask, such as whether it is constant and its density, also carry over to a new copy. A copy should reflect only what is being copied now.

Right now Copy gets the mask handle from temp. If that handle is null, it returns early and leaves m_copiedMaskHandle alone, so whatever an earlier copy stored is still there and would be pasted. When a handle is present, it clones it into m_copiedMaskHandle and refreshes the generated contents, skin options and name. It never touches m_isMaskConstant or m_maskDensity, so values worked out for the old mask can outlive the new clone. The fix is to set m_copiedMaskHandle to null on the early-return path, and to reset m_isMaskConstant and m_maskDensity to null after cloning so they are recomputed.

The other clipboard class gets the same null-on-empty treatment for CopiedMaskHandle, so the two paths behave alike. I still need to check whether the old clone should be disposed before it is dropped, and whether the other metadata fields should also be cleared on the null path. Tests should copy a masked entry, then copy an unmasked one, and check that no mask handle is left. They should also check that copying a different mask makes the constant and density values be recomputed, not reused.